Stripping the labor-minimum suffix from a description crashes when the description is nothing but that suffix. It should return an empty string instead. That way, items whose whole description is the minimum label display and export without an exception.

Today, when the description ends with laborMin or laborMinAbbrev, the method takes a substring up to LastIndexOf of that suffix minus one, so the separator before the suffix is dropped too. If the description is exactly the suffix, LastIndexOf returns 0. The length passed to Substring is then -1, and Substring throws. The same pattern exists in another file with minimumText and minText, so I'll fix both the same way.

The least disruptive fix is to clamp the length at zero with Math.Max. That keeps the separator-dropping behaviour for normal inputs and yields an empty string for a bare suffix. Checking for equality with the suffix up front would also work, but the clamp also covers both branches without extra branching. I'll update the comment so it no longer says Substring throws. Tests should cover a bare suffix for each constant, expecting an empty result, and an ordinary "text suffix" input, expecting "text".